In the statistics code, the methods that record mass eaten and mass lost to enemies store their size-relative value in a local named `area`. That name is misleading, because the value is mass divided by the player's cell area, not an area. Please rename it so the code says what the stat actually counts, with no change in behaviour.

Right now `AddMassEaten` and the method that records the player's mass eaten by enemies both divide the incoming mass by `GameplayScreen.PlayerGork.Size.X * Size.Y`. The result goes into a local called `area`, which is then added to `MassEaten` or `MyMassEatenByEnemies` on both `CurrentLevelStatistics` and `TotalStatistics`. The comments already explain that the stat counts mass in multiples of Gork's size at that moment. So the variable holds a ratio, and calling it `area` contradicts the comments and invites someone to "fix" the formula. I'll rename it to `relativeMass` in both methods, so the two stay parallel as their comments promise.

I'm not pulling the shared division into a helper, since the request is only about naming. The zero-size case the comment warns about, where the result becomes infinity or NaN, stays exactly as it is. Guarding against it would be a behaviour change that deserves its own task. There are no callers or other files to update. Any existing test of these stats should pass unchanged. At most, one test could pin down that eating mass equal to Gork's area adds 1 to both level and total counters.